The past-only totals for sales document positions (by delivery date) and for storage bin bookings (by movement date) also count today's records, except right at midnight. These totals should cover only days before today, whatever time the query runs. Otherwise the figures shift during the day and mix in today's activity.

Both queries filter with CAST(column AS DATE) < GETDATE(). One is on KHKVKBelegePositionen.Liefertermin and the other on ELBELORLagerplatzbuchungen.Bewegungsdatum. The left side is a DATE, but GETDATE() returns a datetime with the current time. SQL Server converts the date up to a datetime at midnight before comparing. So a row dated today becomes today 00:00, and that is less than "now" for nearly the whole day. Today's rows slip in. The outcome also depends on when the query runs, which makes the grouped sums per Artikelnummer and AuspraegungID unstable.

The fix is to truncate both sides. I compare against CAST(GETDATE() AS DATE), so the check is date against date and "strictly before today" means what it says. I could instead drop the cast on the column and compare the raw datetime against today's date, which might make better use of an index. But I'd rather keep the change minimal and keep the two queries written the same way, so I change only the right-hand side in both places. A test should check that a row dated today is left out and a row dated yesterday is counted, at any time of day, in both queries.